The test unit and test case classes have moved out of the BusinessObjects.TestUnitsAndCases namespaces into BusinessLogic.TestUnitsAndCases. Files that still import the old namespaces are stale or fail to build. Every reference needs to point at the new location so the solution compiles cleanly again.

In this file, the using block imports SybeNix.Runtime.Code.BusinessObjects.TestUnitsAndCases.TestCases and .TestUnits. It also imports the BusinessLogic.TestUnitsAndCases.TestCases and .TestUnits namespaces. After the move the old namespaces are probably empty or gone, so those two imports are dead and may break the build. Since the BusinessLogic imports are already here, I only drop the two BusinessObjects lines; adding anything would create duplicate usings. Other files that import only the old namespaces need a rename to BusinessLogic instead, and that includes the top-level TestUnitsAndCases and TestVariants namespaces.

One risk is ambiguity. If a type name exists in both namespaces during the transition, removing the old import changes which type resolves, so I check that nothing else still declares those types. Some files use usings inside the namespace, and those need the same edit. The test is a full solution build without unresolved-namespace errors, plus a quick search confirming no remaining references to the old BusinessObjects.TestUnitsAndCases namespaces.